In the client module job tests, dialog handlers (the waits that act on a form once it opens, and the ones that answer message boxes) run on WinForms timers. If a job fails, or a dialog it waited for never appears, those timers keep ticking after the job ends. They can then close or act on forms in a later job, which makes failures spread and hard to trace. A job's pending dialog handlers should end with that job, whether it passes or throws.

Today each `When<T>` overload and `AnswerBox` creates its own `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it looks for a matching open form or a `MessageBoxForm`. The runner that shows the client form, checks `App.IsAdmin` and calls `job(form)` knows nothing about these timers. When the expected form shows up, the handler probably stops itself. When it never shows up, or the job throws partway, the timer stays alive on the message loop and can fire into whatever the next job opens. A stray `AnswerBox` could then dismiss a box belonging to another job.

I'll route timer creation through one small factory, `Timer()`, that records each timer in a static `Timers` list. Around `job(form)` I'll add a try/finally that stops every recorded timer and clears the list. That way cleanup also runs when the job throws, and the form is still closed afterwards on the success path. A timer that already stopped itself gets stopped again, which is harmless. I prefer a registry at the job boundary over having each helper track its own lifetime: the helpers cannot know when "their" job is over, and the runner is the one place that does. A static list is enough because the tests share static client state and run one at a time.

I'm also dropping the assembly-level `CollectionBehavior(DisableTestParallelization = true)` attribute from this file. I still need to check where parallelization is configured now, because the static list depends on jobs not overlapping. A test should pin down that a `When` handler whose form never opens, or an unanswered `AnswerBox`, does not fire during the next job.